The Print link on the Time Expense pages needs to produce a report of the right slips, and nothing checks that it does. On the list page, after a search, Print should open the report centre with the Time Expense List showing the slips that were found, including both time and expense entries. On the slip page, Print should produce the same report for only the slip loaded in its frame, not every slip the user can see. Users print slips for approval and records, so a wrong or empty report is a real problem.

The existing tests in this class build a team with MakeTeam, enter a time slip and an expense slip with EnterTimeAndExpense, read rows with Slip, and search with FindSlips. None of them use the lnkPrint postback. From the report URL I am matching, Print probably does not render anything itself. The postback should return a page script that calls window.open on a relative path to the report centre, with LoadApp=CONTEXTREPORT and a SessionName of ReportDocument_Time+Expense+List. The report document lives in the session, and the test has to follow that window to see what actually prints. I am assuming the report centre finds its own base address through the REPORTCENTER_URL entry in AOSTable, the value the system page saves. That still needs a look.

So I want one helper that finds the window.open call in the returned HTML and fails clearly if it is missing. The helper seeds REPORTCENTER_URL with the stack's web base plus the ReportCenter path and fetches the report as the same user. It deletes the row in a Finally so other tests never see it. I seed the setting per call, not globally, because the report centre is the only code that needs it.

The slip page is the harder case. The print link sits on the frame page, TimeAndExpense.aspx with Page=Time and the slip id. TEDetail.aspx with SlipID is what loads the slip into the frame and, I expect, tells the session which slip is current. So the test loads the frame page and then the detail page. It then restores the frame page's HTML and URL before posting lnkPrint, the way a browser holds both pages at once. The test should check that the list print has both the time and the expense slip. The single-slip print must have the time slip and must not have the expense slip. That last check catches the page falling back to printing the whole list.